When an Organize change reorders or filters rows while a datasheet is open, the datasheet keeps showing stale row positions. If the row count stays the same, it only re-reads cells in place. A datasheet in another, unselected sidebar item is never flagged for a refresh at all. Both should show the new row order and filter.

In the data-changed path of MainWindow, a selected DatasheetView that doesn't need a grid rebuild gets Refresh(), which goes through Reread(false). Reread resets rows only when _ds.RowCount differs from the cached _rowCount. Otherwise it just notifies the realized rows. A sort, or a filter that keeps the count, changes which rows sit at which index, so the view shows the old mapping. Meanwhile the loop that sets NeedsDataRefresh on unselected items only matches AnalysisPanel, so a datasheet in the background stays stale when it is next selected.

My plan is to give Refresh an optional rows flag that forces ResetRows. I'll pass deliberate, since deliberate changes are probably where Organize edits arrive, and resetting rows on every live tweak would be costly. I'll widen the sidebar flag to DatasheetView. The selection handler then has to call Refresh(rows: true) for a flagged sheet, because a datasheet doesn't go through RefreshFromData. AfterReplay should force rows as well. Tests should cover an equal-count reorder showing new order, and a background sheet refreshing on selection.